When a hatched box style is scaled, its hatch comes out at the wrong strength. Hatched stores the hatch as an alpha, but scaling multiplies it by the scale factor, so hatching gets heavier or fainter with size. Scaling should leave hatch opacity unchanged, as it already does for the stripe.

BoxStyle.Scaled(k) builds a new style from Radius, BorderW, BorderBottomW, Dash and DashGap multiplied by k, and copies Stripe as it is because Stripe is an alpha. Hatch is treated like a length and multiplied by k. The comment above it already admits the mismatch: Hatched sets Hatch as an alpha. So a scaled hatched box shows a different hatch opacity than the original. With k above 1 the value can also go past the normal alpha range, which probably gets clamped or looks wrong when drawn.

The fix is to copy Hatch straight across, the same way Stripe is, and to update the comment to match. I could make Hatched store a spacing instead, but that would change what callers pass in, so I keep the alpha meaning. Before changing anything I still need to check that nothing reads Hatch as a length. A test should scale a Hatched style by something like 2 and by 0.5, check that Hatch stays the same, and check that Dash and BorderW still scale.